After the boss is defeated and the boss timer is hidden, the timer apparently keeps counting and updating its text in the background. A finished fight should stop the timer completely so nothing stale runs or shows, and it must never trigger a game over.

In the boss test, after the kill, Boss Timer is inactive and Result Value reads "0". The test then waits until past the original timer deadline, at least 9 seconds, and only checks that the output has no "level: gameover". That catches the worst outcome but not the quieter one: the timer logic probably still ticks and writes to the Boss Timer text while hidden. The play harness reports text changes as "text <name>", so any such write would appear in the wait's output.

I will keep the wait's output in a variable and assert both that it has no game over and that it has no "text Boss Timer". Checking the output, rather than only the object's active state, pins down that the countdown really stops, not just that it is hidden. The production fix is probably to halt the timer when the boss dies. That code still needs a look to confirm where it should happen. The leaderboard entry after typing "Rex" should stay as it is.